The `if` conditions in this program are hard to read. Each one, including the `config.cfg` flag checks, the button and key handlers, and the coordinate clamping, wraps its comparison in extra parentheses and an explicit cast to `Microsoft.SmallBasic.Library.Primitive`. That noise hides what each branch actually tests, which makes the file harder to review and maintain. I want the conditions written as plain comparisons. The program must behave exactly as it does now: the same graticule and shortcut-key decisions, the same click-count thresholds, and the same clamping limits.

Right now every conditional in the program, whether `if` or `else if`, has the same form. The comparison goes inside an explicit cast to `Microsoft.SmallBasic.Library.Primitive`, and the whole thing goes inside a second pair of parentheses. This applies to all of them: the `config.cfg` reads of lines 16 and 19 compared against "true", the `lastbutton` and `lastkey` checks against the segment and finish controls, the `click_count >= 2m` and `click_count <= 0m` guards, the `absolute_x` and `absolute_y` clamps at 180, -180, 90 and -90, and the `proceed == proceed` check. The cast adds nothing the reader needs. The `if` still has to turn that `Primitive` into a boolean, so the condition already relies on an implicit conversion. The cast only hides it behind more punctuation.

The fix is to write each condition as the bare comparison and keep the operands and operators exactly as they are. The comparison operators on these values probably already yield a `Primitive`, or something that converts to bool through the same path. If so, dropping the cast leaves the same operator overloads and the same truth conversion in play, and behaviour does not change. I could also convert each condition to a C# bool with an explicit helper or a `== "True"` style check. But that would add a different kind of noise, and the string form could change case or formatting semantics. Editing the cast out keeps the change mechanical and easy to verify.

The point that needs care is overload resolution once the cast is gone. `File.ReadLine` returns a `Primitive` that is compared with a string literal. The `click_count` and `absolute_*` comparisons mix a `Primitive` with decimal literals. Those expressions already existed inside the cast, so the operator the compiler picks for them should be unchanged. The cast sat outside the comparison and only affected the result. Still, I want the build to confirm nothing resolves to a different overload. The handlers compare `lastbutton` and `lastkey` to other fields, and I should check that those fields have the types I expect. If any comparison suddenly produced a type with no bool conversion, the compiler would reject it rather than change behaviour quietly, so a clean build is a meaningful check.

Nothing outside the conditions should move. The comments that explain line 16 and line 19 of the config, the two-point minimum for a segment, and the refusal to finish while `click_count` is positive all stay accurate as written. The bodies of the branches are untouched. I should do a pass over the whole file to make sure every wrapped condition gets the same treatment, including the `else if` clamp branches and the check in `printotherinfo`. A mix of styles would defeat the purpose.

On edge cases, the boundaries are inclusive and must stay that way. A segment with exactly two clicks is written, and finishing is allowed at exactly zero open clicks. Coordinates at exactly 180 or 90 are set to those values, and values at or below -180 or -90 are set to the negative limits. A config line that reads anything other than exactly "true" should still leave the graticule undrawn, the key handler unregistered, and the shortcut help hidden.

A test should pin these down. With line 16 set to "true" and then to something else, the graticule is drawn or not drawn. With line 19 toggled the same way, the `onkeydown` handler is registered or not, and the shortcut text in `printotherinfo` appears or not. Pressing the segment control with one click and then two should leave the project file unchanged in the first case and append a count in the second. Mouse positions that map past each limit should be clamped to the limit, and positions landing exactly on a limit should keep that value.